The test helpers that send HTTP requests each carry their own copy of the same logic. That logic takes the server's reply even when it carries an error status, instead of letting the WebException surface. Keeping two copies risks them drifting apart. One shared way to get the answer, error statuses included, is wanted so tests see the same behaviour everywhere.

Today the redirect-following request loop in the Device test helper calls request.GetResponse. It catches a WebException that has a Response attached and uses that response instead, then disposes it with a using block. The SOAP helper in another test file repeats the same try/catch almost word for word before it reads the status code and body. The duplication exists only because HttpWebRequest throws on non-success statuses and both callers want the status as data.

I'll pull this into an internal static method on Device, Answer, that returns the response and handles both the success and error cases. Both call sites then become a plain using statement over Answer(request), written as Device.Answer(request) in the other file. I'm making it internal and static so the other test file can reach it without an instance. The exception filter keeps its current effect: a WebException with no Response attached, such as a connection failure, still propagates. Existing tests that check error status codes and redirects should still pass unchanged.